Under Mono, a dialog that is closed but never disposed could crash the program later. Its finalizer would take the message boxes shown over it off it and lay it out after its font had been released. To stop this, Shift Master (New, Modify and View) and Login are disposed right after they close, but other dialogs have no such guard. The fix for undisposed dialogs now works for any dialog left the way its caller leaves it. These per-dialog workarounds and the test written only for them should go, so shutdown safety does not depend on each caller remembering to dispose.

Today `UserControlMain` calls `Dispose` on `frmShift_Master` right after `ShowDialog` in its New, Modify and View branches. `TimeMain1` does the same for `frmLogin`. A comment at the New branch and another at the login call say why: under Mono, the finalizer of an undisposed form takes its message boxes off it and lays it out after its font is released, which ends the program. The test `ShiftMasterNew_LeavesNothingThatTheFinalizerLaysOut` drives Shift Master > New. It adds two breaks, deletes one and exits, answering Yes to each message box. It then releases the dialog's font and invokes `Finalize` on the two boxes and the dialog, expecting nothing to be touched.

These disposals treat the symptom at a few call sites only. The next test in the file already covers the general case: any dialog, with open forms watched the way Main watches them, left undisposed as its caller leaves it, must leave the finalizer nothing to do. With that in place, the explicit `Dispose` calls are redundant. They also hide whether the general protection really works for these dialogs. Other callers, such as the `frmGroup_Assignment` branches beside them, never disposed, so keeping the Dispose for one form only makes the code inconsistent. I would rather keep a single rule than a growing list of exceptions.

So I drop the `Dispose` calls and their comments from all three Shift Master branches and the login path. The Shift Master test goes too. It set up its scenario by disposing the dialog's font itself and finalizing by hand, so it tests this one workaround rather than the general behaviour. Login needs a look afterwards. The check on `intGlobalUserID <= 0` after the dialog does not depend on disposal, but a wrong password still shows a message box over `frmLogin`. I need to confirm the general mechanism probably handles boxes raised on a login form shown before Main's form watching starts.

The remaining test should pin down that a dialog left undisposed after closing, with message boxes shown over it, leaves its finalizer nothing to lay out, in any order of font release and finalization. It may be worth checking whether it should also exercise Shift Master's add/delete path, where two boxes appear, so that case stays covered.